In PlaySceneHandler.OnEnterScene, the scene parameter array is named `objs`, which says nothing about what it holds. Give it a name that shows it carries the scene-entry arguments, so readers can follow the level and item lookups, with no change in behaviour.

OnEnterScene casts its param to object[] and keeps it in a local called objs. Element 0 is cast to Data.Level and stored in currentLeveldata before Init runs. Element 1 is cast to PlaySceneHandler.ITEM[] and passed to CoShowCards. The name objs hides that this is the caller's argument bundle for entering the scene. I will rename it sceneArgs at all three uses. I could instead unpack the elements into typed locals at the top of the method, but that would move the index-1 read earlier, before SetItem and the other setup. A plain rename keeps the order of evaluation exactly as it is.

The variable is local, so nothing outside the method is affected. The casts, indices and call order all stay the same. That includes clearing stageLog before Init, which the nearby comment depends on. No new test is needed. Existing scene-entry paths should still load the level and show the cards exactly as before.